The PeriodicBill breakpoint events name handler types such as AfterPeriodicBillSaveEventHandler and PeriodicBillCellValueChangedEventHandler. Those types are not declared next to the events that use them, and the same is true in the SalesOrder, SalesQuote and SalesInvoice breakpoint classes. A reader or add-in author has to look elsewhere to learn what a handler must accept, and the signature can drift from the matching On… method. Each event's handler type should be declared beside its event, with a signature that matches the On… method that raises it. The events themselves must behave as before.

Each PeriodicBill event is declared as `Public Event X As XEventHandler` under a `BreakpointEventCategory("PeriodicBill")` attribute. A public `OnX` sub sits next to it and simply does `RaiseEvent X(...)`. The doc comments there say RaiseEvent does nothing when no handler is attached, and that an exception thrown by a handler reaches the caller. The handler types the events rely on are not declared next to the events. Where they currently come from still needs a look across the project. They may sit in a separate shared file, or some may be missing. Either way, nothing near the event shows the signature a subscriber has to match.

I want each delegate declared right under its event, inside the same class, as a `Public Delegate Sub`. VB requires a Sub delegate for an event type. Each delegate's parameters should mirror its `OnX` method exactly. For the PeriodicBill events that means several things. AfterPeriodicBillSave and PeriodicBillCustomerChanged take `bill As PeriodicBill, e As BreakpointEventArgs`. The custom ribbon button click takes `BreakpointCustomRibbonButtonClickEventArgs`. Cell value changed takes `BreakpointSalesCellValueChangedEventArgs(Of PeriodicBillLine)`. The Disable and Use custom cell repository events both take `BreakpointCellRepositoryEventArgs(Of PeriodicBillLine)`. The repository button click takes `BreakpointCellRepositoryClickEventArgs(Of PeriodicBillLine)`. I keep the parameter names the On methods already use: `bill` for the first two and `transaction` for the rest. That way the delegate and the raiser read alike.

There is another way to do this. I could keep the `Event X(args)` shorthand, where VB creates the delegate type on its own. That would keep the public handler type name in the compiler's `XEventHandler` form, nested in the class. I would also lose control over how the delegate is spelled. Declaring the delegate explicitly keeps the names that callers already write. It also keeps the contract visible in one place. The same pattern goes into the SalesOrder, SalesQuote and SalesInvoice breakpoint classes, so all four read the same way.

A few edge cases matter. If delegates with these names already exist at namespace level, declaring nested ones makes two types with the same simple name. Code that references the name from inside the class would resolve to the nested one. Add-in code outside might bind to the old one and then fail to match the event's type. So I need to find any existing declarations and remove them, or confirm none exist. Any add-in that constructs the handler type by a qualified name may need that name updated too. The Disable and Use repository events share one args type, and their delegates will have identical signatures. They stay separate types on purpose, because the doc comment says the event that fires is what tells a handler which case applies.

Beyond the PeriodicBill events, the SalesOrder, SalesQuote and SalesInvoice classes get the same treatment for each of their events. The SalesInvoice cell value changed event uses `BreakpointSalesDeliveryInvoiceCellValueChangedEventArgs`, not the plain sales variant, and its delegate has to follow that. The SalesQuote delegates use the qualified `Debtors.Transaction.SalesQuote` types to match their On methods. Any code that builds handlers by reflection from the category attribute should probably be checked, to make sure it still finds the handler type.

A test should check two things. First, for every event carrying `BreakpointEventCategory`, the event's handler type is a delegate nested in the same class. Second, its Invoke parameters match the corresponding `OnX` method in count and type. A behavioural test should attach a handler with AddHandler, call `OnX`, and assert the handler receives the same transaction and args instances. It should also confirm that calling `OnX` with no subscriber still does nothing.